The markup filter combo box cannot be created by code outside the markup library. Today the example host and the tests build it through reflection on a private constructor, and they fetch the selected filter by a reflected method call. Hosts need a supported, compile-checked way to create the filter picker for their controller and to read its selected filter.

At present, FilterMarkupsComboBoxControl is an internal class with a non-public constructor. Both the example host and the test FilterComboListsFiltersAndReportsChanges look up the type by its string name, "Bentley.Markup.FilterMarkupsComboBoxControl". They construct it with Activator.CreateInstance and NonPublic binding flags, cast it to ToolStripComboBox, and the test then invokes GetSelectedMarkupFilter by reflection. The comment in the host says it outright: the host has to use reflection because only a private constructor exists. Nothing checks this at compile time, so a rename or a signature change only fails at runtime. My plan is to make the class public and add a public static Create(IFilterMarkupsController) that wraps the constructor. I'm choosing that over making the constructor itself public, because it keeps creation going through one named entry point.

Callers will change as well. The host will call Create with m_controller and go on setting Size and FilterComboBox as it does today. The test will hold the concrete type and call GetSelectedMarkupFilter directly. Both files can drop their System.Reflection using. The test should keep pinning down that the list holds 3 items with the test Host, and that construction records only the "Filter" call. It should also check that setting SelectedIndex to 2 produces more calls and that the selected filter becomes "LABEL_FilterAllMarkups".